The charting views are full of redundant explicit casts, such as float casts on values that are already float and object casts before boxing. They clutter the code and trigger analyzer noise. The code should read cleanly with no change in behaviour.

In the zoom-rectangle handling of the Y axis, the code converts the rectangle edges to axis values with CoordToValue. It uses Math.Min or Math.Max of rectY1 and rectY2 depending on m_bReversed and the bottom and top bound flags, and wraps each result in a float cast. I believe rectY1 and rectY2 are already float, so Math.Min picks the float overload and the cast does nothing. I should confirm their declared type before dropping it. If they were double, the call would resolve to a different CoordToValue overload or stop compiling.

The same cleanup is going through the polar, Smith, 3D and legend layout code and the event markers. There I keep at least one floating-point operand in each division whose cast I remove, so that integer division never creeps in. A test should pin down that zooming on reversed and non-reversed Y axes gives the same currentMin and currentMax as before.